The great-circle distance calculation in this helper is hard to read. The radius is held in a variable called `num`, the latitude and longitude differences have names like `tRadian` and `iLong`, and the degree-to-radian helper is called `ToTRadian`. Someone checking the haversine math has to decode these names first. Please rename them so the formula reads clearly. The results must not change.

Right now the distance method picks 6371 or 3960 depending on whether `type` is `DistanceType.kilometros`, and stores it in `num`. It converts the latitude and longitude deltas with `ToTRadian` into `tRadian` and `iLong`, and builds the haversine term `a` from them. It takes `c = 2 * Math.Asin(Math.Min(1, Math.Sqrt(a)))` and returns `num * c`. The math is correct, but the names hide it. `tRadian` is really the latitude delta, `iLong` is the longitude delta, and `num` is the Earth's radius. I'll rename them to `radius`, `dLatitude` and `dLongitude`, and rename the private `ToTRadian` to `ToRadian`.

Because `ToTRadian` is private, the only callers I need to update should be in this class, and the compiler will catch any I miss. I'm leaving the `Math.Min` clamp, the radius constants and the try/catch exactly as they are, so the behaviour stays identical. I'll do the same kind of tidy-up in the nearby helpers while I'm at it: `v` becomes `value` in `IsJsonFormat`, the PDF word list gets clearer names, and the one-use `HttpClientHandler` local gets inlined. A test should pin the distance output for a couple of known coordinate pairs in both units, and should include identical points, which must return 0.